The client's small source files carry old-style block namespaces and boilerplate that make them longer and harder to scan than they need to be. The settings class should read as a short, flat declaration. It must keep exposing the same read-only server address with the same default, so nothing that depends on it breaks.

Today `Settings` sits inside a block namespace. `Default` is built with `Synchronized(new Settings())`. `Url` is an application-scoped setting with a doc comment, a default of "127.0.0.1:8080" and a getter-only body spread over several lines. I want a file-scoped namespace, one combined attribute list and a one-line `Url` property. The same style goes on `Program`. File-scoped namespaces need C# 10, so the project's language version still needs a look.

I also drop the `Synchronized` wrapper and create `Settings` directly. The only member is a read-only, application-scoped value, and it is probably read only from the UI thread, so the locking buys nothing. That reasoning would break if a background thread ever saved user settings through this class, so I should check callers. The key "Url" and its default must not change, because lookups go by that name. The form tests drive a stub on 127.0.0.1:8080 and expect a successful login with an account shown, and that is what pins the address down.